Exported Content Server items show the creator as their owner, even when ownership has moved to someone else. Also, when a task's properties can't be fetched, a half-filled item is still returned and treated as valid. Owners should be correct, and failed tasks should not look like good data.

Right now the item mapping fills both OwnedByProperty and CreatedByProperty from the same JSON field, "create_user_id". That duplication is the bug. The owner and the creator can differ, so the owner should come from "owner_user_id". The creator mapping stays as it is. I'll map straight from that field instead of adding fallback logic. Whether Content Server always sends "owner_user_id" for every node type still needs a look. If it can be missing, I should check how SetItemPropertyValueFromJsonObject handles an absent key.

In the task property path, the catch block logs a debug message and adds an ERROR entry to _executionReport, then returns the partially filled dataitem. Callers can't tell that item apart from a good one. Returning null makes the failure explicit. That means every caller of this task method probably has to check for null and skip the item, or it will hit a null dereference. I need to find those callers and update them.

Tests should cover three things. A node whose owner differs from its creator should get distinct OwnedBy and CreatedBy values. A task whose property fetch throws should yield null, plus an error report entry. The export run should carry on past that null.